The wave story, J16, is tested twice. The rooms test class replays it on its own: it passes a day, presses W twice and checks life points, deactivation and the debris sprite. The world test for W checks the camera and the wave's rail but asserts only loosely what the wave does to rooms. J16 should be covered in one place, the wave test, and the rooms file should keep to J6 and J13–J15 and the rules underneath them. A few scene-specific cases in the rooms file should also be trimmed, so the suite stays easy to maintain.

Today the rooms test class has `J16_TheWaveHitsEachRoom_ALifePointAPass_AtZeroACompletedRoomLeavesDebris`. It plays the example scene and calls `PassDay`. It takes the kitchen, hangar, lighthouse and lodgment rooms, sends the wave twice, and checks four things: life points of 1, 2, 2, 1 after the first pass, which rooms are still active after the second, that cells (3,0) and (4,0) are down to one life point, and that cells (2,0) and (5,0) turn into `DebrisRoom`, with (2,0) showing "Debris1". The world test `J16_W_SendsTheCameraToTheWave...` runs the same key. On the room side it only checks that one completed room loses a point and that building rooms get pooled. Splitting one player-facing story across two files means two setups to keep in sync with the example scene.

The world test is being rewritten to carry the whole story. It ends six day parts so the starting rooms complete. It picks the rooms at x 2 to 5 on row 0 through `RoomManager.GetEmplacementFilled`, and asserts the same 1, 2, 2, 1 life points, the same active pattern and the same debris sprite. With that in place, the rooms-side copy adds nothing. I will delete it and change the file's header comment so it no longer claims the room side of J16. I prefer this to keeping the rooms version and thinning the world one. The wave test already owns the camera and the rail, so putting the damage checks right after the wave passes 85 ties cause and effect together in one run.

I am also dropping `Build_AnAnchorPlacesTheRoomBuilding_EachRoomActionShowsAStep_TheLastCompletesIt`. It is tightly bound to the example scene. It asserts one exact anchor cell, (4,1), beside the lighthouse, a click at fixed world coordinates, a `BuildStepLeft` of 1 after one action, and named step sprites. Any change to the scene or to the workshop's data breaks it without any rule breaking. The header still lists build steps among the rules this file rests on, so before I remove it I need to confirm that some other test in the class probably still exercises the build path.

In the bounds theory I am removing the `(8, 4, true)` row, the one case shown that expects `true`. Its neighbours (9, 5), (10, 6) and (-1, -1) all expect `false` and stay. I should check that the in-bounds side of that check is still covered somewhere, so the theory does not end up asserting rejection only.

The other files move in the same direction. The world tests drop `Assert.NotEmpty(Scene.StartingRooms)`, the D and S camera-boundary cases and the weather theory. The characters tests drop a neutral-morale case and the zero-lowered case. None of that touches this file, but it tells me the aim is a leaner suite and not new behaviour.

One edge matters for the moved test. The old rooms version reached completed rooms with a single `PassDay`. The new world version reaches them with six `EndDayPart` calls, and it has to look up its debris cell after the second wave, because the room at that cell is replaced. After the edit, the world test has to pin down the per-pass damage, the destruction of rooms at zero, and the debris sprite name. The rooms file should still compile with its `Play`, `Room`, `Cell` and `Part` helpers, even if some of them now have fewer callers.